When only one X bound of the stock is given, the missing bound is rebuilt differently from the Y axis. For example, xBmax=100 with a zero origin yields 50 and 150 instead of the mirrored pair that Y produces. X should be rebuilt the same way as Y. Also, an exception while setting up the machine model is silently swallowed; the user should see its message and the error text should be kept.

Right now, when xBmin is NaN and xBmax is set, the code computes xBmin as half of the absolute xBmax minus cent.X, then sets xBmax to xBmin plus xBmax. The Y branch does the same first step but subtracts the given bound. With an origin of 0, Y turns 40 into 20 and −20, while X turns 100 into 50 and 150. So X builds a box entirely on one side and Y builds a mirrored one. The fix is to make X subtract too, so 100 becomes 50 and −50. The later min/max sort, which the Y comment relies on, takes care of the reversed order. I also update the X comment's example and drop the wording in the Y comment that describes Y as the exception. The same X rebuild exists in another file under xb1/xb2, and it needs the same change so both code paths agree. The branch where only the minimum is given stays as it is.

The catch block around the model setup copies ex.Message into a local and drops it. I set strErrText to that message and show it through fb.InvokeMsgBoxShow, titled "MachineModel exception", with a Hand icon. The code after the catch still runs as before. The other file gets the matching fb.MsgBoxShow call. Tests should check that xBmax=100 with cent.X=0 gives bounds 50 and −50, and that a thrown exception fills strErrText and raises the message.